Full-page order printing (整单打印) has no working path today. The till should load the order template from its file, fill it with the sale order's data, and hand back a document ready to print. Receipts and labels already print this way; whole orders should too.

LabelLineProcessor implements IFlowDocumentProcessor. Right now its only document builder is CreateDocument, which works from an IModelProcessor and a Template. That suits label lines, but a full-page order is a standalone XAML FlowDocument file, and its own {Binding} expressions read the order. The interface now also requires LoadDocumentAndRender(templateFile, model, renderer), so this class has to provide it. To do that, I open the file with File.OpenRead inside a using block, parse it with XamlReader.Load and cast the result to FlowDocument. Then I let OrderDocumentRenderer set the DataContext and return the document.

I keep binding in the renderer and out of this class so the processor stays a loader. The unused Model.Config using goes too. If the file is missing, or its root is not a FlowDocument, an exception is thrown. A test should check that a small template's bindings resolve against the model.